Two player-facing behaviours have no end-to-end coverage. The first is the "not enough credits" modal. It should tell the player how many more credits they need, and its "Get Credits" button should close the modal and open the Credit Shop. The second is the score entry a creator gets when another player likes their public game. It should read as a "Liked" toast that names the game. Both pass through the real backend and the real UI, so regressions could go unnoticed. I want tests that pin down both behaviours as a player would see them.

The test class already has a helper, OtherPlayer, that signs a second player in through the OAuth routes. It exchanges the code for a token, calls /players/me with that bearer token, and returns only the playerId. The bearer is thrown away inside the helper. That works for tests that only need the other player's identity. It does not work for a test where the other player has to act, such as liking a game.

So I'll split the helper. A new variant does the whole sign-in and returns the id and the bearer as a tuple. OtherPlayer becomes a one-line wrapper that takes the id from it, so existing callers keep working unchanged. The token extraction stays the same: access_token, falling back to id_token. I'll pull it into a local so it can be both attached to the request and returned. I prefer this to a second copy of the OAuth flow, which would drift. I also prefer it to changing OtherPlayer's signature, which would mean touching every caller.

For the credits modal, I'll run the test on the game loop through OnLoop, which the other UI tests use. I'll make sure the store exists and fetch the current player from the backend. Then I'll create a GameObject carrying a UIDocument and InsufficientCreditsUI, and call Show with availableCredits + 150. That makes the shortfall exactly 150 no matter what balance the test player starts with. I'll read the label named "insufficient-credits-message" and click "Get Credits" through HostUi. After one UniTask.Yield so the UI can update, I'll check that HostUi.Describe() contains "Credit Shop" and that the modal's IsOpen is false. The test then has to clean up. It hides PurchaseSubscriptionHandler.Obj and destroys the modal's GameObject, so later tests in the same session don't find a shop or modal still open. The assertions are that the message contains "150 more" and that the shop opened. I still need to check that the modal's copy really phrases it that way.

For the like toast, I'll upload a game definition under a randomised id, "game-toast-" plus a short GUID slice, so repeated runs don't collide. I'll give it the name "Lantern Bay" and make it public through GamePersistenceClient.SetGameVisibility. A second player, liker@localhost, signs in with the new helper. It then posts to /games/{gameId}/like with its own bearer, and I'll assert a success status. The like has to come from someone other than the creator. A self-like probably wouldn't produce a score entry, or would produce a different one, so the second player is the key part of this test.

Next I'll fetch the creator's player again and pick the recentScoreEntries entry whose gameId matches. I'll pass its category, cast to PointCategory, along with gameName, count and description, into DreamScoreToastReason.Describe. I'll assert that the result is exactly Liked "Lantern Bay". That exact string covers both the category mapping and the use of the game name.

One edge case: if the backend records the like asynchronously, First could throw because no entry exists yet. I'll watch for that. A retry loop would only make sense if the test proves flaky. Nothing outside the test class should need to change, as long as the modal's label name, button text and IsOpen property match what the test expects.